The shared rule-service code no longer builds against the current task-execution library. The `GALDALOR.BRIX.TaskExecution.TaskProcessing` namespace it imports is gone. The enum members it uses for progress events (task initializing/completed, event type, job state) have been renamed.

Task profiling should keep working as before. When `TaskReference.DoProfiling` is on, each task should still report a start event and an end event to the global service. Those events must use the library's current names, so debugger and profiler consumers recognise them.

When profiling is on, this helper builds a `TaskExecutionEvent` at task begin and task end through the static `NewProgressEvent`. It sets `TaskProgressEventType.Task_Initializing` or `Task_Completed` as the progress kind. It stamps `EventType = StatusCreated` and `JobState = StatusRetrieved`; a "retrieved" status is an odd thing to call a job state. It also imports `TaskExecution.TaskProcessing`. None of these names exist in the library we now reference, so the file fails to compile. The other changes to the same callers point the same way: `Running` becomes `Executing`, `Queued` becomes `Pending`, and the state-change event is now `StateChange`.

I'll drop the dead using and map each value to its current equivalent. `Task_Initializing` becomes `TaskStarted` and `Task_Completed` becomes `TaskCompleted`. The wrapping event becomes `TaskExecutionEventType.TaskStatus` with `JobState = Executing`. A task reporting progress is, by definition, inside a running job, so `Executing` is the honest state.

The sibling `NewProgressEvent` in the debug-break code uses `Progress` as its event type, not `TaskStatus`. I'm not unifying the two here, and whether listeners filter on that difference still needs a look. I could add compatibility aliases instead, but that would preserve names the library has abandoned, so a direct rename is cleaner.

The debug-break branch and the result logic stay as they are. So does `new Guid(taskID)`, which still throws `FormatException` for non-GUID ids; the existing comment already warns about this.

A test should enable profiling, run begin and end for one task, and capture what `NotifyTaskExecutionEvent` receives. It should check for two events carrying that task's Guid, with `TaskStarted` then `TaskCompleted`, event type `TaskStatus` and job state `Executing`.